When I invite people to a group on the Groups page of TeamFeed Settings and some of them have no Dorsaren account, the page only shows a status line naming the problem. Nobody follows up. Those invitees never hear about it unless someone contacts them by hand. When some invitees have no account, the page should list their addresses and ask whether to send them the account-creation mail, and send it if I say yes. The status line should show their addresses and not raw object text.

The handler model_ErrorCondition turns the ErrorConditionType into a readable label. When the ErrorDetails form a list of items, it builds the details from them: it uses the address of each GroupMemberBound and falls back to Convert.ToString for anything else. For the "no Dorsaren account, invite users" condition, the items are probably InviteResult objects, which fall through to Convert.ToString. So the status text likely shows type names and not addresses. Nothing happens after that, so those invitees are left without an account and without a mail.

I will recognise InviteResult items and take the address from invite.Invite.Member.UserName.Address, chained after the GroupMemberBound check. The same details then feed the status label and a question. When ConditionType is NoDorsarenAccount_InviteUsers, I show MessageAndProgressForm with YesNo. It uses the EM_GroupsConfig_SendCreateAccountInvites_NotDorsarenUsers resource, formatted with the joined addresses. On Yes, I cast e.ErrorDetails to List<InviteResult> and pass it to model.SendCreateAccountsInvites. That cast assumes the model always raises this condition with that list type, so I need to check the raising side. The new resource string and the model method also have to exist. Putting this in the form's error handler keeps the model free of UI. The user still decides whether to send, so nothing goes out unasked.

The F4 job test should invite Bob, who has an account, and Carol, who has none. It should record the Yes/No message text, click Yes, and afterwards check that the recorded text equals the formatted resource string with only carol@example.com. Finally it should check that the sent mail folder holds a Projects mail for each invitee.